In the layout table of contents, a table frame loses its selected state whenever any table frame field is selected on the layout, even a field that belongs to a different table frame. The frame should count as selected unless one of its own fields is selected, so that the TOC reflects what is actually selected.

Right now the table frame item in the TOC collects `Layout.SelectedElementParts.OfType<CIMTableFrameField>()`. That collection spans the whole layout, so if two table frames exist and a field in frame B is selected, frame A never calls `Root.ItemSelection.SelectItem(this, Layout.IsSelected(TableFrame))` and shows as unselected. The nearby comment even states that layout-wide behavior, which is the wrong rule. I'll narrow the check to this frame's children. I'll take each `TOCTableFrameFieldViewModel` under `this.Children` and ask `Layout.IsElementPartSelected(TableFrame, fieldVm.TableFrameField)`. Filtering the layout-wide parts by owner would also work, but the child view models already pair the part with its frame, so this avoids guessing the owner. I'll also update the comment.

The null check and the `Count() == 0` test can stay. A test should put two table frames on a layout and select a field in one of them. The other frame must still appear selected when it is selected on the layout. The frame that owns the selected field must not be force-selected.